The media card support no longer builds against the raw parameter file library: writing a parameter file to a card uses file-type and filter names the library does not seem to offer. Saving a normal or macro parameter file to a numbered card slot should work again, with all parameters written and the media card interface satisfied.

Today, writing a parameter file picks RawParameterFileType.Data for a macro and Parameters otherwise, and asks for ParameterFilter.RunTime | NonRunTime, both with and without options. The raw overload also refuses any file whose FileType is User. The library's file-type enum defines Normal and Macro (its ParFile and MacroIntelHex aliases map onto them), so I will use Macro for macro files and Normal otherwise. For the filter I'll pass ParameterFilter.None, which I take to mean "filter nothing," so every parameter is still written as the old run-time-plus-non-run-time pair intended. That meaning needs a look before I rely on it.

The User check goes away because there probably is no such member to compare against. User programs already have their own path, WriteUserProgramFile, and I'll keep the comment saying so. The remaining guards stay: card not valid, n outside 1..999, or a null file all return false. Both overloads must still match the IMediaCard interface. A test should check that a macro write yields a Macro raw file and a normal write yields Normal, that no parameters are dropped, and that slot 0 and 1000 are still refused.